The wrapper getter for the chart data's Series property assigns the value straight into a variable of type IChartDataSeriesCollection. It should hand the value to the marshaler typed exactly as that collection interface, the same way the other generated property getters in the chart wrappers now do.

Right now the getter resolves `self` to an `IChartData` and assigns `t_self.Series` directly to a local typed `IChartDataSeriesCollection`. It then passes that local to `DowncastMarshaler.FromInstance`. The assignment only compiles, and only keeps its meaning, if the property's declared type converts implicitly to that interface. Sibling getters are getting the same treatment, for example `IChartSeriesGroup.Series`, `UpDownBars`, `Type` and `IVideoFrame.CaptionTracks`. Each one wraps its property read in an explicit cast to the fully qualified `global::` target type, so the conversion to the local's type is stated outright rather than left implicit.

I'll apply the same explicit `(global::Aspose.Slides.Charts.IChartDataSeriesCollection)` cast here. I'm not redeclaring the local or changing the marshaler call, because the value and the exception handling around it should stay as they are. A test should check that reading `Series` from the host still returns a working collection wrapper.